Kratos' heart and its three powers cannot be earned in play. No way leads to Kratos' peak, nobody teaches the powers, and the druids have no elder to hand out the monuments' guild quest. The world-travel test for the cogwheel menu gets around this by marking quests 32 and 34–36 (and a monument) as done by hand. That proves the warp panel works, but not that a player can ever reach it. The wanted outcome: a party starting in BRACYA can walk and teleport to the peak, the rift, the druids' cove and the shelter. There it finds the heart, learns all three powers, takes the blessings quest and invokes the cove's monument. The test should follow that same route.

Today J33 opens and closes the cogwheel menu, then admits in a comment that no map leads to Kratos' peak (59) and no one teaches the powers (34–36). It registers quests 32 and 34–36 and fulfills 34, 35, 36 and 46 directly on the party. The rest of the test checks the warp panel against that faked state. Power A marks the start square (0,137,73). Power C lists "BRACYA (BROWN MOUNTAINS)" and warps to (0,162,214). None of it shows that the game content connects.

The cause is missing content, not a bug in the warp code. Quests 34 and 35 have no fulfillment condition, and 36 has no teacher. The blessings quest 39 has the chronicler as its giver, not a druid, and the monuments carry no link to their quests 40–51. I am filling those in. Entering map 2 fulfills Parnosz' power, and entering map 27 fulfills Zalaan's. Talking to a new druid elder on map 32 fulfills the druids' power, and her guild view offers quest 39. Each monument entry in the map data gets its quest id beside its coordinates, so the cove's stone at (111,184) maps to 40. The BRACYA side probably needs teleport points at (143,66), (146,66), (149,66) and (134,66) leading to those maps. I should check that each one lands where the test expects.

I could keep the shortcut and test the new content in separate small tests. But the point of J33 is the whole arc, and the order of events matters in ways isolated tests would miss. The heart must come before the powers, so the menu should first say "YOU DON'T KNOW HOW TO USE KRATOS' HEART YET. FIND SOMEONE TO TEACH YOU." The guild quest must be taken before the monument blesses anything. Quest 32 should be rewarded only once all three powers are fulfilled. So I am rewriting the test to play the route, with a small teleport_at helper that walks onto a point and clicks the teleport button.

There are a few traps in the route. A walk is stopped by the random find at (141,69), so the party first goes up the road to (137,67) before heading for the peak's teleport. Searching needs the party beside the target, not on it. That means (32,31) for the chest at (33,31) and (112,184) for the monument at (111,184). Returning from the peak via (30,30) should land exactly on (0,143,66), which is worth asserting. At the cove, the party must open the guild and show its quest before it reads the stones. Otherwise quest 40 would stay open.

Several later expectations change as a result. Power A's mark is set while the party stands in the shelter, so I check the location text "SHELTER" instead of a raw teleportpointset list. Going to the mark lands at (2,86,112). Only the cove's monument has been invoked now, so Power C shows "DRUID'S COVE" with "#1 OF #1 KNOWN" and warps to (32,111,184). The old fulfillment of quest 46 disappears with the shortcut.

The test should pin down several points. The map name "KRATOS' PEAK" appears on arrival. The chest yields "KRATOS' HEART". The early cogwheel message shows before any power is learned. Quests 35, 36, 40 and 34 each read "fulfilled" right after their step. Quest 32 reads "rewarded" at the end. The warp panel still reports three known powers, Zalaan as the source text, and the castle at (23,30,220) for Power B.